The click handlers in the main form's partial class carry names that don't match the menu items they serve. Some keep Designer defaults such as toolStripMenuItemdelIndex_Click. Others describe old behaviour, like manageConstraints or manageForeignKeys for items that now read "Create Constraint" or "Create Foreign Key". The region labels are also mislabelled. Anyone reading the code has to go through the Designer wiring to see which menu fires which handler. The handler names should follow the controls they belong to, and the regions should correctly tell the Table menu apart from the table context menu. Behaviour must not change.

The handlers sit in two regions. Their names no longer fit what they are attached to. The first region is labelled "context menu for TableID", but it holds handlers for Table menu items such as CreateConstraintsToolStripMenuItem. Its constraint handler is still called manageConstraintsToolStripMenuItem_Click. The second region is labelled "table tool strip", but its handlers are wired to context-menu items: cmDropIdx, cmDropConstr, cmCreateFK, cmDropFK and cmDelRecords. Those handlers carry unrelated names like toolStripMenuItemDelAll_Click and deleteForeignKeyToolStripMenuItem_Click. cmCreateIdx_Click already follows the control-name pattern, so I'll bring the rest in line with it.

The fix is a rename only. Every handler keeps its body, calling DropIndex, DropConstraint, CreateFK, DropFK, DeleteAllRecords and CreateConstraint exactly as before. Each region label changes to say which menu it covers. I won't merge the duplicate handlers into one shared handler. That would change how the Designer wires things, and the two menus may diverge later.

Every rename has to be matched in the Designer file, where each Click += new System.EventHandler(...) line names the method. If one is missed, the build fails rather than quietly dropping the event, so the compiler catches gaps. I'm also tidying the two toolbar-button handlers in the other form code: toolStripButton2_Click becomes toolStripButtonOpen_Click and toolStripButton4_Click becomes toolStripButtonSaveConfig_Click. Whatever wires those buttons probably needs the same update, and I still need to check that. For testing, there is no logic to cover. A clean build plus clicking each context-menu and Table-menu item to confirm it still triggers the same action is enough.